Notch filters cannot yet be shown grouped in a gallery the way other items can. In the gallery they should fall into categories by mains frequency: an unset filter goes under "None", and every defined one goes under 50 Hz or 60 Hz, whichever its frequency is closer to. This lets users find the right mains notch quickly instead of scanning a flat list.

This helper class already formats SoftFilter values for display. ShowHz formats a number with an optional " Hz" suffix, and another formatter builds a "freq±delta" string. What it lacks is any way to assign a notch filter to a gallery category, or to list those categories in order. The gallery types live in Ralvidor.CommonData.GallerySupport, so I need that using, and I'll build CategoryDescription objects with the (name, caption, false, true) arguments. I still need to confirm what those two flags mean for other galleries. I'll keep the mains frequencies, 50 and 60, in a single static array so the category lookup and the category list cannot drift apart.

Each filter is placed by nearest mains frequency rather than by exact match, because notch filters are often set slightly off-nominal, or at a harmonic. Something at 100 Hz then lands under 60 Hz and something at 120 Hz under 60 Hz. On a tie, the strict less-than keeps the first entry, 50 Hz. An undefined filter (Defined false) returns CommonStrings.None. The category name has to be produced by the same ShowHz(f, true) call in both methods, or filters will not match any category. A test should check that undefined maps to None, that 49.5, 60, 55 and 120 map as expected, and that the list order is None, 50 Hz, 60 Hz.